The helpers that open an ASP.NET WebForms page and post its form back with its hidden fields (__VIEWSTATE, __EVENTVALIDATION and the like) exist only inside the Chapter 4 test class, as internal members. Other tests that need to drive postback pages cannot reuse them cleanly. These helpers should be available from the shared Web test helper so that any test can use them.

The Chapter 4 test class holds three internal static helpers. Open fetches a page as a string through a given HttpClient. Hidden pulls every `__`-named hidden input and its value out of the page with a regex. PostBack merges those hidden fields with the caller's fields, posts them as form-urlencoded content, and decodes the response as UTF-8. The shared Web class already hands out the cookie-keeping browser through Browser(), so the postback steps belong beside it. Otherwise each test class copies them or calls into a sibling test class. I am moving the three helpers into Web unchanged and making them public. That needs System.Collections.Generic and System.Text.RegularExpressions in Web's usings.

I am not folding them into the new PelvoRa Client. That client keeps its own state, does not follow redirects and resolves paths against the PelvoRa base. These helpers are stateless and take full URLs, which fits the Chapter 4 samples. The Chapter 4 class drops its copies and calls Web.Open and Web.PostBack, both in Check and in the Ex07 skin test. Its now-unused usings probably need a look. Behaviour stays the same: caller fields still override hidden ones of the same name. The hidden-field regex still expects the attributes in type, name, id, value order. The existing Chapter 4 regex and skin tests should keep passing as the check.